Two login checks give wrong results. First, a user login reply with no UserInfo, or one whose UserIdEncrypted is blank, is still reported as successful whenever the service sends no messages, so a broken reply looks like a good login. Second, a doctor login reply loses the schedule times that were relabelled as UTC, because the finished result keeps the raw times. A login should succeed only when it has a user id and no kept messages. Doctor logins should come back with the full reply and UTC-labelled schedule times.

In ValidateLoginResponse the code first sets Successful from whether UserInfo is non-null with a non-blank UserIdEncrypted. Then it calls ParseErrorMessages and overwrites Successful with Messages.Count < 1. The earlier check is thrown away, so an empty reply such as "{}" counts as a good login. The fix is to combine the two: o.Successful && o.Messages.Count < 1. I keep the user-id check and still let messages fail a login. I don't move the message count earlier, because ParseErrorMessages has to run first to fill Messages.

In ValidateDoctorLoginResponse, Doctor and CurrentSchedule are read out of the JObject separately, and the schedule StartTime and EndTime are relabelled with DateTime.SpecifyKind as UTC. After that the whole object is deserialized again with ToObject<DoctorAccountResponse>, and that replaces o, so the relabelling is lost. The fix is to deserialize the whole object first, then do the separate reads and the UTC relabelling on top of it. Simply deleting the full deserialization would also lose any other reply fields, so I keep it and only change the order. The null guard on jObject stays where the deserialization now happens.

Both doc comments describe the old behaviour and need rewriting to match. Tests should pin down several cases. A login reply with a user id and no messages succeeds. One without UserInfo, or with a blank UserIdEncrypted, fails even with no messages. One with a user id but a kept error message fails. Text that does not parse still gives error_parse_service_response. For doctors, a test should check that the schedule times come back with DateTimeKind.Utc.